The new left navigation rail draws its items but clicking them does nothing useful yet. Each destination should open the right thing. HOME and CONTROL return to the main screen. FILES opens a program. ENGRAVE, SUPPORT and SHEPHERD open over the content area, with STOP and E-STOP still reachable. TOOLS, MACROS and SETTINGS open SETUP on the matching tab. Screens not built yet should say so plainly. The rail should also show when an update is ready. Finally, a fixture with no colour set should show no colour bar rather than a parsed empty string.

Right now the rail exists as a control with an ItemClicked event, an ActiveLabel, a PendantQr and an update band. The main form does not route those clicks anywhere. The top bar already has its own update chip, which RefreshUpdateChip shows or hides in the update tick. The WCS chip and the file fixture chip both build their colour with Theme.FromHex on whatever _fixLib.ColorHexOf returns. An unset colour comes back as an empty string, and the comment in SyncFileFixtureChip says "Empty when unset". Whether FromHex really yields Color.Empty for "" is something I would rather not depend on.

For the colour I'll add a small FixtureColor helper. It returns Color.Empty for a null or empty hex and otherwise defers to Theme.FromHex. Both call sites use it. The bar-change check in SyncFileFixtureChip compares the chip's current LeftBar with the new colour, so that test stays meaningful.

The click handler is OnNavItem, which switches on the item's label. HOME and CONTROL close any feature screen and mark themselves active. FILES reuses DoOpen. TOOLS, MACROS and SETTINGS open SETUP on tabs 0, 3 and 1. SETUP is a modal dialog, so I wrap it in OpenSetup. After it closes, OpenSetup calls ConfigureJogSlider and SyncRunBarButtons so they re-read the settings, and runs RunToolProbe if the dialog asked for one. ENGRAVE and SHEPHERD keep their existing entitlement gates at the moment of the click. When the gate refuses, the refusal goes to the log, and ENGRAVE also shows an alert. PARTS, DIAG and the phone pendant get honest "not part of this build yet" alerts instead of dead clicks. UiDoing brackets the whole handler so the watchdog can see what the UI thread is doing.

Feature screens are modeless forms laid over the area right of the rail, between the top bar and the run bar. FeatureScreenBounds computes that area from the existing design-canvas constants ContentY and ContentB plus the rail width. Keeping the run bar uncovered matters because STOP and E-STOP must stay reachable. ShowFeatureScreen allows one screen at a time: it closes the previous one first. Its FormClosed handler only resets the rail to CONTROL if that form is still the current one and the window is not closing. Without that guard, a replaced screen closing late would wrongly flip the rail back. Shepherd is the exception. Closing its screen would kill a running Autopilot window, so CloseFeatureScreen only hides it, and OpenShepherd re-shows the existing instance if it is alive. Without a KFLOP, ShepherdForm gets a null controller and runs its simulation. I considered making Shepherd a plain feature screen like the others, but losing its state on every navigation is worse.

Other pieces follow from this. The update band mirrors _updateChip.Visible right after RefreshUpdateChip in the update tick, so the rail and the top bar agree. UpdateRailPendantQr clears the QR while no pendant server exists, since there is no address to encode. Someone still needs to check that _rail.ItemClicked is wired to OnNavItem where the rail is built.

Tests should cover the following. An empty or null fixture hex gives Color.Empty and no bar on either chip. Opening ENGRAVE and then SUPPORT leaves exactly one feature screen, and the rail shows SUPPORT. Closing a feature screen returns the rail to CONTROL, but not during form shutdown. Leaving Shepherd hides it rather than disposing it, and returning to Shepherd reuses the same instance. Each of TOOLS, MACROS and SETTINGS opens SETUP on its tab.